The line's typical-week test only checks that one aircraft, Blue One, appears, so it would still pass if the week grid dropped the second aircraft or lit the wrong day markers. The test should show that each aircraft on the line gets its own row with its own flying days: Blue One on Monday, Red Two on Monday and Sunday. That way a regression in the per-aircraft day display gets caught.

At present the test opens the Line Typical Week popup and waits for the first aircraft row, _aircraftPrefab, to show "ATR 72-600\nBlue One". It then checks that Tuesday's column collider is disabled and clicks Monday to reach the typical day. Nothing covers a second aircraft or which day markers each row lights. The fixture probably puts Red Two on the line flying Monday and Sunday, and I need to confirm that before relying on it. I'll wait on the second row, _aircraftPrefab#1, showing "Dash 8-400\nRed Two", because that row fills last. Once it appears, the screen should already hold Blue One's row, so I can assert that with Contains instead of waiting on it.

Row labels say nothing about the day marks. Those are UISprite components under each row's day children, so I'll look them up through game.Host.Find and check their enabled flags directly. Monday and Sunday on, Tuesday off is enough to pin both ends of the week plus one day that must stay off. I'll compare them as a single tuple so a failure shows all three values at once. The existing Tuesday-disabled check and the Monday click into the typical day stay the same. I'll also update the step's comment to name each aircraft's days.